The QA dialog no longer compiles. It refers to scope values, query-window sort settings and a query-window type that do not exist under those names in the shared enums. The same naming drift affects other project, server-project and QA files. The dialog should build again against the real enum members and keep its behaviour: TM checking opens its entries sorted by entry id in ascending order, and scope availability is decided as it was meant to be.

In TM mode the dialog calls `initSelectedTM` with `QueryWindowSortDimension.Id` and `QueryWindowSortOrder.Asc`, and `CreateQueryWindow` with `QueryWindowType.Qa`. None of these resolve. The scope check compares `selectedScope` against `Scope.Others`, `Scope.OtherSelection`, `Scope.RootFolder` and `Scope.Open`, which also do not exist. The fix is to use the names the enums actually define: `EntryId` and `Ascending` in both places that start a TM check, and `Scope.OpennedDocuments` (spelled that way) in the switch, next to `Selection` and `Project`. I won't invent enum members to match the old names, because the other files move to the real names (`Scope.Project`, `Scope.TM`, `Scope.SpecifiedDocuments` and so on). For the query-window type I have no named member that clearly fits, so I pass `1`. I still need to confirm that `1` is the window kind this handler expects.

In the early-return check only `Scope.FromCursor` stays, because the other three names have no clear counterpart. Any real scopes they were meant to cover now reach the switch, so I need to look at what the switch does for them. Tests should cover four things. The dialog builds. Selecting a TM starts a query window sorted by entry id, ascending. `FromCursor` and live-docs projects still return false. `OpennedDocuments`, `Selection` and `Project` return `!activeTransDocIsView`.